This service file carries a block of enum aliases (StoreModeEnum, ProductTypeEnum, ReplenishmentEnum, PickingTypeEnum, PackTypeEnum, ShippintTypeEnum) pointing at SCM.WMS7.Service.Common.Enums. They clutter the header and tie it to that namespace. The file should compile cleanly without them, as part of a wider using-directive cleanup.

Right now the file declares six using aliases, each binding a short enum name to its full path under SCM.WMS7.Service.Common.Enums, for example ShippintTypeEnum (the spelling is unclear but it matches the type name). Aliases like these are usually added to settle an ambiguity between two namespaces that both define a type with the same name. They can also be left over once nothing in the file uses them. The same cleanup is going on across many service files, dropping Common.Config, Common.Constant, WmsAutoMapper and FunctionStatusProxyService imports, so the Service.Common namespaces are probably being reorganized.

I'm removing the whole alias block instead of rewriting each alias to point at a new location. Before I do, I need to check two things. First, whether any of these enum names are still referenced in the file. Second, whether a same-named enum in another imported namespace, such as SCM.WMS7.DTO.Enum, would now resolve in their place. If either holds, the references need full qualification or the matching import. The real test is that the solution builds with no ambiguity errors and that enum values used in queries or switches still bind to the intended types.